At startup, after the PIN check, the terms of use are shown until the doctor accepts them. Today, closing or declining that window shuts the whole application down. Declining the terms should no longer lock the doctor out of the program. The app should carry on, and the terms should appear again on each start until they are accepted. Once they are accepted, they should not appear again.

Right now startup runs PinGate(settings) and then TermsAccepted(context). If either returns false, it calls Environment.Exit(0). TermsAccepted returns true at once when a ShowTermsAndConditions lookup titled "false" exists. Otherwise it opens a BrowserWindow with SHOW_TERMS_AND_CONDITIONS. If ShowDialog() returns anything other than true, it returns false, and the app exits. Only on true does it create the lookup through GetOrCreateLookup. So the exit is tied directly to the dialog result. I want to keep the PIN gate as the only thing that can end startup and make the terms step advisory.

I'm turning the method into a void ShowTermsAndConditions. It returns early when the lookup exists, and it stores the lookup only when ShowDialog() == true. It is called after the PIN check and no longer feeds into the exit condition. Because a false or null dialog result now simply records nothing, the next start finds no lookup and shows the terms again. That matches the "shown at each start until accepted" wording I'm putting in the doc comment. A test should check three things. Declining does not exit and leaves no lookup. Accepting creates the lookup exactly once. A later start with the lookup present skips the window. A failed PIN should still exit before the terms are ever shown.